The row-loading helper used by the copy classes creates a provider-specific command from a database-type string and casts the connection to match. That string has to be passed down with every connection, and loading breaks if it is wrong. Reading rows should work from the connection alone.

Today loadRows takes a dbType next to the connection. It picks OracleCommand, SQLiteCommand or SqlCommand by comparing that string, then casts the object connection to the matching concrete type. Every caller has to carry both the connection and its type. This includes the base-type copy here, the account copy, and the activity type and code copies. A mismatch between the two becomes an invalid cast at runtime. The connection already knows its own provider, so I can cast it to IDbConnection and call CreateCommand, then set CommandText. That removes the branching, the extra parameter and the three provider usings. I prefer this over keeping dbType as an unused parameter, because a dead argument would keep misleading callers.

With the dbType argument gone, every loadRows call site needs updating. Here that means both the connSrc and connDest reads. getScalarValue gets the same CreateCommand treatment, though its signature keeps dbType. getNextId still takes destDBType, so that stays as it is. A test should load rows through SQLite and SQL Server connections and check that the row count and column values match what the old per-type path returned.